Long file paths and web addresses overflow the places where they are shown, such as status text. I want a shared string helper that keeps only the last few segments of a path or address, optionally after a given prefix. It should clearly mark where the leading part was dropped, and work for both slash styles.

There is currently no common way to shorten a path or address for display, so callers trim paths their own way or show them in full. Path.GetFileName and related methods keep only one segment and expect file-system paths. I want something that accepts both '/' and '\\', because the same text may be a Windows path or a URL. So I split on both characters, keep the last levels parts, and rejoin them with '/'. The output therefore always uses forward slashes, whatever the input used. It is a this-string extension, next to the other text helpers in the extensions class.

A leading "/" goes right after the prefix only when the path has more parts than levels, so a path that is not cut gets no leading separator. The edge cases follow from Skip. If levels equals or exceeds the part count, Skip gets zero or a negative count, so the whole path comes back with no separator. If levels is 0, only the prefix and "/" remain. A trailing separator yields an empty last segment that counts as one level. Tests should pin these cases, the mixed-separator case, and prefix placement. Whether existing callers should switch to this helper still needs a look.